The meta-map node's autoresolve, movement and building code no longer builds against the rest of the project. Profiling tiers, enum upper-bound sentinels and a couple of race-action names have been renamed or regrouped elsewhere, and some using directives point at namespaces this file should stop referencing. This file needs to follow the current names so the game compiles again. Its behaviour must not change: the same samples at the same relative depth, loops over every building type, and the same race-action distinction between destroying a player-owned outpost and any other outpost.

This partial class of MetaMapNode handles scheduled autoresolve combat, picket retargeting, fleet destination picking, node movement, outpost destruction and several building-based helpers. It wraps its stages in profiling samples gated on World.DoProfilingLevel. The outer stages, such as "Processing Autoresolve", "Picket Checking For New Orders", "Getting New Destination" and "Node Movement", are gated at ProfilingLevel.Expensive. The inner ones, such as "Finding Node", "Checking for must-be-friendly", "DoOneDayOfAutoresolveCombatAgainst" and "DoDecorationStep", are gated at ProfilingLevel.Granular. Building loops run from NodeBuildingType.SolarShield up to, but not including, MAX_VALUE_PLUS_ONE. The file also imports five Zenmevel namespaces.

The project has moved to new names. Other files now gate per-node and per-ship work on BasicPerNodeOrPerShipStuff, with Flock moving from Medium to that tier. They also bound enum loops with Length, as RaceType and TechType now do, and refer to consequence and race-action types by new names. This file still uses the old identifiers, so it stops compiling. The Zenmevel usings are probably dead here now, since the other files drop Zenmevel.Universal too, and I'll remove them. I'll confirm nothing left in this file still resolves through them.

For profiling, I'll map Expensive to BasicPerNodeOrPerShipStuff and Granular to AdvancedPerNodeOrPerShipStuff rather than collapse both onto one tier. That keeps the existing layering: at the basic level you see the coarse stages, and the fine breakdown appears only when you ask for more. The main hazard is pairing. Every StartRecordingAgainstSample needs its StopRecordingAgainstCurrentSample gated at the same tier. Otherwise a mismatched stop pops the wrong sample off the stack. The early return while autoresolve still blocks movement also stops "Processing Autoresolve", so that stop has to move to the same tier as its start.

For building loops, every use of MAX_VALUE_PLUS_ONE becomes Length and keeps the strict less-than comparison. This covers the planetary defensive fire pass, the two best-multiplier scans, the random-building pick for destruction and GetTotalNumberOfBuildings. This only holds if Length sits immediately after the last real building type and the Buildings indexer is sized to it. I need to check the enum declaration for that. RaceState's loop moves from an inclusive bound on Repeatable_IndustrialKit to the same exclusive Length bound, which suggests it does.

The outpost-destruction log call must keep its mapping. When Destination.GetIsPlayerOwned( true ) is true it should log the player-outpost action, now DestroyedPlayerOutpost. Otherwise it should log the general one, now DestroyedOutpost. Swapping them would quietly misattribute diplomacy effects, so I'll check the renamed members against the old ones rather than just matching names by eye. Any UI or localisation keyed on these action names probably needs a look too, but that lives outside this file.

A test should first confirm the file compiles against the renamed enums. At the basic profiling level, a node in autoresolve should record only the outer sample, while at the advanced level it should also record the inner ones, with balanced start and stop calls in both cases, including the early-return path. GetTotalNumberOfBuildings should equal the sum over every building type, including the last one declared. Destroying an outpost should log the player-specific action exactly when the outpost was player-owned.